The test helpers are scattered and duplicated across the test classes. Each class has its own way to make a temp folder, raise mouse events through reflection, or click a dialog button by tag or caption. Some tests even write a throwaway image just to get a folder. The import tests should use the same shared helpers as the other tests, so the suite stays small, consistent and easy to extend.

Today the import tests make a PDF's folder by calling PlanImage(10, 10) and taking its directory. They make the fake .dwg by changing that image's extension. Both write a bitmap that nothing uses and depend on how PlanImage names its file. Dialog buttons are clicked through a private Bouton helper that matches only on Properties.Tag with tag.Equals. The other test classes repeat the same ideas. DessinTests has its own Souris, Vue and Valider. AffaireTests builds its own temp folder and clicks options buttons by caption. So I am moving these into the shared Banc module as Dossier, Souris, Vue and Appuyer, and PlanImage itself will use Dossier.

In this file the PDF goes to Path.Combine(Dossier(), "Coupe.pdf") and the dwg to "plan.dwg" in a fresh folder. The dwg still has the same name stem and ".dwg" extension, so whatever the import does with the name should be unaffected. Bouton goes away, and both "selectall" and "valider" go through Appuyer(d.buttons, …). Appuyer matches CStr(Tag) = nom or Caption = nom. Tag is an Object, so CStr and string equality should match as tag.Equals did for string tags. A caption match could in principle pick a different button if some caption equalled a tag name; I'll check the dialog's buttons. The existing PDF and DWG import assertions stay as they are. They are what confirm the refactor changes no behaviour.